String.IndexOf calls that pass a start index (and optionally a count) give wrong results in queries translated to SQL. The start and count are applied to the value being searched for, not to the text being searched, and a found position is reported relative to the start index, not to the whole string. Queries such as v.Text.IndexOf("e", 2) or v.Text.IndexOf("n", 2, 3) should return exactly what the same call returns in memory: the zero-based position in the full string, or -1 when nothing is found. Users rely on server-side results matching .NET.

The IndexOf translation builds an SQL function call whose argument list puts the value to find first and the searched text second. When a start index is given, the current code wraps methodExpression.Arguments[0] in an Edm Substring starting at start + 1. When a count is given, it wraps the same argument again in Substring(…, 1, count). It also copies that argument's size onto the new Substring. So it trims the needle, not the haystack. The final result is the function value minus one, which maps 1 to 0 and 0 to -1. Even with the right argument trimmed, that number would still count from the start of the substring. The comment already says so: the result "is still relative to this substring".

There are two bugs. The first is the argument index. I move the Substring wrap, and the size copy, to Arguments[1] in both the start-position block and the count block. The order of the two blocks stays as it is. The start wrap runs first, so Substring(…, 1, count) is taken from the already-shifted text, which matches .NET's window of count characters beginning at startIndex. The second bug is the offset. The function returns a one-based position p inside a substring that begins at .NET index start. The .NET answer is therefore p - 1 + start. I can't just add start to the existing subtraction, because a not-found 0 would then turn into start - 1 and not -1. So when startPositionArgument is non-null, I wrap the result in a CASE. When the function value equals 0 the result is -1. Otherwise it is the subtracted result plus startPositionArgument.

When there is no start index, the result stays at function value minus one. A count alone trims from position 1, so positions are already absolute. The CASE repeats the function expression, so the function appears twice in the generated SQL. That is acceptable for correctness. The strCompArgument handling is left as it is, but it probably deserves a look to confirm it still targets the correct argument now that the text is known to be second.

The test should compare server results against in-memory evaluation for a start index alone, IndexOf("e", 2), and for a start index with a count, IndexOf("n", 2, 3). It should also cover a match that lies before the start, IndexOf("A", 1) on text beginning with "A", which must still find a later occurrence or return -1 rather than 0.